There is no end-to-end test covering the game's audio or emoji presentation. Menu music should play and loop, then stop once the player enters a world. Breaking a block that drops gems should play the gems sound. Chat emoji such as ":fire:" and ":)" should render as inline pictures, not raw text. We want a play-through test so these behaviours don't silently regress.

The existing PlayTests drive a real Game against a Server through scripted Steps and inspect the results with Find and the "dump" output. The nearby tests register a user, enter a world, and check what gets shown. Nothing yet checks the presentation layer. I'll add a fact that waits briefly on the menu and then finds the MusicPlayer, which probably lives in Talvizo.Client.Presentation and so needs a using. It should be audible and looping. Next the test registers "gemmer", enters the digs, and points HoveredTileOverride one tile diagonally from spawn so primary_action hits a known block. A step to the right and a short wait should give the drop time to be collected.

The test then asserts that the music has gone quiet and that world.Sounds.PlayCount("gems") is at least 1. I use at least one rather than exactly one because several gems could be picked up. For chat I type "hot :fire: :)". Both tokens should become object-replacement characters (\uFFFC) in the dumped text, which proves the shortcode and the emoticon each turned into an inline image.